The class that parses a stream into network results is hard to read and review. Its constructor, the AttachToolbar and CloseReference overloads, OrderStream and BuildSymbol name their parameters and locals after the class's own fields (activeUri, firstNames, sessionToken). So a line like assigning to this.sessionToken from a local also called sessionToken, or setting firstNames to null, is easy to misread as touching the field. The field behind ShowToolbox has an unhelpful name too. Give these names that say what they hold, with no change in behaviour.

Today almost every method in this class reuses field names for its own parameters and locals. The constructor takes a Stream called activeUri and also assigns a bool to this.activeUri. AttachToolbar takes the file path as activeUri and holds the FileStream in a local called firstNames. The two-argument CloseReference calls the path activeUri, the stream firstNames and the result sessionToken. OrderStream's flag is activeUri. BuildSymbol keeps its XmlDocument in firstNames and its IconEditor in sessionToken, and then writes this.sessionToken from sessionToken.AllocateSymbol. It ends by setting firstNames to null, which clears the local document, not the string field. The code is correct only because the this. prefix or local scope settles each case. A reader has to check every use, and a later edit that drops a this. or adds one would quietly hit the wrong target.

The cause is purely about names, so I only rename and leave the logic alone. The constructor and BuildSymbol take their stream as input. The file path becomes path and the FileStream becomes stream. OrderStream's flag becomes disposing, the usual name for that pattern. The locals become document, editor and result. I also rename the NetworkTable field behind the ShowToolbox property to children, and update the property's getter and setter to use it. The trailing null assignment in BuildSymbol no longer needs its cast once the local has a clear name.

One other route the code suggests is to rename the fields and keep the parameter names. I won't do that for the string and bool fields: their names reach further through the class, and the parameter names are the ones that fail to describe what they hold. The shadowing goes away just as well by renaming the narrow-scoped side.

I have to be careful with the disposal contract, because its comments depend on the argument order. CloseReference(string, Stream) disposes the stream in its finally block whenever the name is not null, and an empty string counts as non-null. The one-argument overload passes an empty string, so it disposes too. AttachToolbar passes the real path. All of this must stay exactly the same under the new names: the check becomes path != null, and input is what gets disposed. The rethrowing catch stays as it is.

After the rename, OrderStream and BuildSymbol still assign this.outputAvailable, next to categoryAvailable and sessionToken. Since the field I rename used to be called outputAvailable, I need to check whether another member by that name exists elsewhere in the class. If none does, those two assignments need attention before this builds. I also want to confirm that nothing outside this class reaches the renamed members by name. Only the private field, the parameters and the locals change, so callers should be unaffected, but a quick search costs little.

A test should pin down that behaviour is unchanged. The path overload and the one-argument stream overload should both leave the stream disposed, on success and when parsing throws. Calling CloseReference with a null name should leave the stream open. A stream passed to the constructor should not be disposed. After a successful parse, the three results should be filled in from the editor. ShowToolbox should return what was last set.